When a dump description names no folder, each agent chooses its own default. The database agent writes into a fixed "DatabaseDump" folder in the session. The Plesk backup writer uses a folder named after the platform, found through AppDomain data. The defaults should agree: every such dump goes to the session folder named after its source platform, handled in one place.

Right now DatabaseAgentImpl receives the session folder in its constructor. In PrepareDump it fills a null m_RemoteNativeDumpDirectory with the session folder plus DumpFolderName, "DatabaseDump". DumpWriter makes the same check for a null folder but builds the path from AppDomain.CurrentDomain.GetData("SessionFolder") and m_SourcePlatformID. The session agent sets that value with SetData just for this purpose. So there are two rules and two ways of reaching the session folder. AgentProxy already wraps every agent that the session hands out and already sits on the call path, so I will put the default there. I will pass m_sessionFolder to the AgentProxy constructor, and in PrepareDump fill a null folder with the session folder combined with m_SourcePlatformID. The proxy should not fail when dumpDesc itself is null, so it only sets the folder when the description is present.

After that, the DatabaseAgentImpl constructor and its constant go away, the fallback in DumpWriter goes, and so does the SetData call. Both agents then simply use the folder they are given. The database test's expected dump folder changes from "DatabaseDump" to the database platform id. A test should check that a dump with no folder set lands in Sessions/<sid>/<platform id>, for both the database agent and a panel platform.